The measurement-completed CSV output never produces any files. Each finished measurement is copied into every configured entry's temporary folder, whatever the entry's format, so alcohol results pile up beside blood-pressure formats and the other way round. The records are never turned into CSV files. Entries without an output time should get a CSV as soon as a measurement finishes. Entries with an output time should get one at that hour. Everything still pending should go out at the daily rollover. Each CSV should match its entry's format, with a header when headings are enabled.

Today KeepRecord loops over every entry in measureCompletedCSVOutputList and drops a .tml line into csvtemp\NN for each one. It does not look at the entry's format code or its CSVOutputTiming. The single-measurement CreateTempSokuteiResultObj overloads only keep the record and never start the writer. CreateTempSokuteiResultObj_List takes a timing but ignores it and forwards each item to the single overload. Start spawns a thread with Run(timing), but Run only checks whether a stop was requested and raises OutPutSokuteiCSVThreadStop. Nothing ever reads the .tml files and writes a CSV. Start also returns early when a thread is alive, so a timing requested during a running pass is silently lost.

The record-keeping step has to filter entries. An entry with measureCompletedCSVFormatCd of zero or less is unused. An entry's kind comes from its format: BloodType1 and BloodType2 take blood-pressure results, the rest take alcohol results. I'll put that test in a small IsBldFormat helper, because both keeping and writing need it. KeepRecord gets the kind and an optional timing. Single measurements pass no timing, so every matching entry keeps them. The day's list from CreateTempSokuteiResultObj_List passes its timing, so only entries with that output time keep those records.

For the writer, I'd rather queue the requested timings than start a thread per request or keep the captured-lambda parameter. Start adds the timing to a pending list unless it is already there, then starts a thread only if none is alive. Run drains the list one timing at a time under the lock, and stops early and clears the list if a stop is requested. This way a request made mid-pass is still handled, and only one writer ever touches the temp folders. The stop event is raised as before once the loop ends. Single measurements request the "output at once" timing (OutputTimingDisabled). The list call requests its own timing. DayliTransaction requests a sentinel timing that matches every entry, instead of the old -1, which is now the immediate value.

WriteOut handles each matching entry. It skips the entry if its temp folder is missing or empty. It sorts the .tml names ordinally, which keeps them in measurement-time order because they start with yyyyMMddHHmmss. It writes them to a new yyyyMMddHHmmss.csv in measerCompletedCSVFolder, creating the folder first. The StreamWriter appends, and the header is written only when isAddHeadingToCSV is set and the stream is empty, so two passes in the same second don't duplicate the header. The temp files are deleted only after the writer closes successfully. On failure the records stay for the next pass, and the error is logged with MSG_TEMP_NG, whose text now covers CSV files too.

The header arrays belong to the other CSV class. ResultHeader has to become public, and the blood-pressure result header has to be lifted into a public BldResultHeader. That class's existing blood-pressure writer should use the same array, so the two outputs can't drift apart.

A test should configure two alcohol entries, one without an output time and one at 18. One finished measurement should then produce a single CSV at once in the first folder, containing the member's id and name in Shift_JIS. Temp folder 00 should be empty, folder 01 should hold one .tml, and the later folder should not exist yet. Start(18) should then write the later CSV and empty 01, and Stop should end up true. The writer works from the global settings, so the test fixture has to reset GlobalData.SettingObj on dispose.